Several methods in the POS forms create objects that are never used. A TransactionDetail is built and then immediately replaced inside the loops in SaveTransaction and PostTransaction. PostTransaction builds an empty Transaction that is then overwritten with the fetched one. A Label is created and then reassigned in the panel-building code. This dead allocation clutters the code and may draw analyzer warnings. The cleanup must not change behaviour.

In SaveTransaction and PostTransaction, transactionDetail is declared with a new TransactionDetail before the loop. The comments there say each grid row becomes its own detail line, so the variable is probably assigned a fresh instance on each iteration, and the first one is wasted. In PostTransaction, transactions is set to a new Transaction and then to objList[0] from GetTransactions. For the Label ll, the code assigns a new Label when TotalTran is greater than 0, and presumably assigns one in the other branch too. I will declare these variables without initializers, and declare transactions at the point where objList[0] is read. I am not adding null checks or other new behaviour.

The risk is C#'s definite-assignment rule. If any path reads transactionDetail or ll before assigning it, the compiler will reject the code. That error is what tells me whether every path really assigns first, so a clean build is the main check. I still need to confirm that the else branch for ll assigns it. I also need to check that transactionDetail is not read after a loop that runs zero times. In the related form, the redundant Image cast on Resources.btn can go as well. Tests should show that saved and posted detail lines and the panel labels are the same as before.